The replication planner still calls the old catalog, progress-notifier and qualified-name APIs, so it no longer fits the reworked interfaces around it. Each planning step reports its progress total through a differently named notifier call, stage start, stage listing and error reporting use the old entry points, and the shared sets of recorded table names are reached through the old holder. The planner should use the reworked interfaces throughout, with no change in behaviour: the same messages under the same settings, the same progress totals, and the same clearing of recorded names when a run connects.

The planner reaches into several collaborators whose surfaces are being reshaped. Settings come from `Owner.Catalog.GetSettings()`, and tables for an alias from `Owner.Catalog.GetDatabaseTables`. A constraint's target name is built with a record `with { Parent = ... }` expression. Progress totals go through `Notifier.SetItemCount`, and the sibling planner files use `InitializeSubTasks` or `SetTotal` for the same purpose. Stage start goes through `PublishStageAsync`, stage listing through `InvokeAsync`, and failures through `PublishError`. The persistent and temporary table-name sets are cleared through `TempTableRegistry`. The reworked catalog, notifier and import scheduler expose these under new names, so every call site in the planner has to move together or the partial class stops building.

I want a straight rename and no redesign. The notifier now has a single `SetCounter`, and it takes over the work of all three old total-setting calls. The sibling partial files already pass `tables.Length`, `names.Length` and `migrator.BatchSize` to it. In this file the count of tables with a usable incrementing column goes the same way. Stage start becomes `OnStageStartAsync`, the stage list comes from `GetStagesAsync(GetProgressStages)`, and the error record goes to `OnSessionChanged`. The settings reads become `GetProjectSettings()`, the alias lookup becomes `GetTablesByAlias`, and the two name sets are reached through `ImportScheduler`. I could keep thin wrappers with the old names, but that would leave two spellings of the same operation in the codebase, so I update the callers directly.

The constraint naming moves from `with` to `WithParent`, which matches how `MapToTarget` in the table config now sets a default schema on a name. One edge case matters here: `table.TargetName?.Parent` can be null. I need to confirm that `WithParent(null)` produces an unqualified name the way `with { Parent = null }` did, and does not throw or keep the old parent. The sanitising, casing and reparse that follow work on the result in sequence, so any difference would carry through to the final constraint name.

The error path needs care because the call is renamed to `OnSessionChanged`, which sounds broader than error reporting. The record still carries the stage id, the exception message and the details. I should check that listeners of that event still treat it as a stage failure. Otherwise failures could drop out of the UI silently.

Everything else should stay as it is. The index message still appears only when `CreateIndexes` is on in the project settings, and the index is rejected either way. The missing-source-table report still depends on `CreateForeignKeys`, and the method still returns on a null source table. `ClearConstraints` still runs before the rebuild, so repeated runs do not duplicate constraints. The name sets are still cleared, and `IDataImporter.CleanupAll` still runs, only when the stage is `Connecting`. The other changed call sites, such as `GetTables`, `GetPrimaryDatabase` on the catalog and `TableStatus`/`SetTableStatus`, probably belong to the same rework, and I should grep for any remaining old names across the planner's partials.

Tests should pin down behaviour, not names. The counter for the incrementing-column step should equal the number of filtered tables, including those later skipped for lacking a single target name. The index message should appear only with index creation enabled. Constraints should be rebuilt without duplicates on a second run. The recorded table-name sets should be emptied only at the connecting stage. A failing stage should still produce an error record carrying its stage id. A constraint on a table whose target name has no parent should end up with an unqualified name.